When an Excel import fails partway, each catch block in these import routines closes the workbooks and quits Excel twice over: once inside the branch that reports the failing row, and again on the path for a failure with no row read. The two copies can drift apart, so a later edit may fix one exit and leave Excel running on the other. Please make the cleanup happen the same way on every failure exit, with the user messages kept as they are.

In this file, two catch blocks each test whether detail1 has content. If it does, the block calls oXL.Workbooks.Close() and oXL.Quit(), restores the thread culture to oldInfo, shows text 230 followed by startRow, and returns false. If detail1 is empty, it runs the same Close and Quit calls, restores the culture, and shows text 230 alone. The cleanup is correct today, but it is written twice in each block. A comment in a sibling file already notes that Excel has to be closed on both exits, which shows how easy it is for one exit to be missed.

I'm moving the Close and Quit calls to the top of each catch, before the detail1 check, so they run exactly once whichever message follows. I'm leaving the culture restore inside each branch, since it comes before the matching MessageBox in both, and the branch structure with its early return stays as it is. The messages and return values don't change. The order does not change in either branch, where Quit still runs before the culture restore. The other import forms need the same consolidation. A test should force a read failure both before and after the first row and check that the Excel process has exited, that the culture is restored, and that the right message appears, with or without the row number.